The level camera ignores two kinds of camera zone: in a free-follow ("move") zone it does not follow the player, and at a right-hand stop it does not hold. Levels need the camera held at both ends and following the player in between, including near the boss zone.

In LevelControl's camera update, cameraMoveType picks how the camera moves. As I read the two chains, a branch that should handle StopType.move (with its isBossZone handling) is keyed to StopType.StopLeft. In the chain that sets the camera to the player's height plus 4 at z -10, a branch keyed to StopLeft stands where StopRight should be. An earlier branch in each chain probably already tests StopLeft, so these never run. That would explain why the shared level layout put a large StopLeft "CameraZone" over the whole map to fake following. I fix the two conditions rather than keep that workaround, and drop it from the layout.

Levels now get a StopLeft zone on the left end and a StopRight zone on the right end. I still need to check the boss camera zone and any move zones against the corrected branches. A test should enter a level, walk right and check that the camera follows in the middle and holds near the right end. It should also walk left and check that the camera holds near the left end.